Each job test class carries its own copies of the same small helpers: collecting fetched URLs or sent actions from the game's log, reading a label's text, checking whether something is shown, and signing in to the home page. The copies drift, and text on SysFontText labels has to be read a different way from UILabel text. The shared test support should offer these once, with a single way to read a label whatever its kind. Separately, the exit test fakes the platform's exit message. It should instead press Escape on the sign-in page, the way a player leaves.

Today this test class defines a private Requests helper. It hooks Debug.logged, runs GameRun.Console with the commands, unhooks in a finally block, and keeps the text after "WWW GET " from each matching line. It also defines a private Label that reads GameRun.Find<UILabel>(path).text. The mission and league test classes have near-copies of this: a Sent helper that keeps what follows "/General/", their own Label, a Text for SysFontText, a Shown check and a CellOf. Each also has a sign-in preamble with the same "wait 8 … ContinueLoginRewardDlg … AnnouncementDlg" script. The same code lives in three places, and a fix to one copy will not reach the others.

I want to move all of this into GameRun, which every test already calls. Requests and Sent become public statics there, both built on one log-capturing routine that takes a pick function and drops nulls. That way the subscribe and unsubscribe pairing exists once. SignIn and EnterGame take over the preambles. SignIn starts a fresh server with options and EnterGame reuses a running one, which is what the league tests' reload case needs. I could have kept a shared base class for the tests instead. But GameRun is already the static entry point every test uses, so adding helpers there needs no change to the class hierarchy.

GameRun.Label has to return the text of whichever label component is at the path. In this class the version check reads a SysFontText at "VersionUpdateDlg(Clone)/version", and the league tests read leagueHpLv and leagueHp the same way. So one Label must handle both UILabel and SysFontText. Probably it tries UILabel and falls back to SysFontText. I need to decide what a path with neither component does: return null, or fail loudly. A clear failure is kinder to whoever reads a broken test. Either way, the assertions that compare strings should still give the same results for the paths they use now.

In this file the work is mostly mechanical. I delete the local Requests and Label and point each call at GameRun.Requests and GameRun.Label. That covers the table-download tests, the update dialog, the name-rule and account-creation flow, the server selection and the opening battle. CreateAccount stays local, because only this class needs it. The assertions themselves do not change.

The exit test is different. At the moment it sends "DlgManager showCallbackMsg 100|exit" directly, which only proves that the handler reacts to that message. I want it to check what a player does: press Escape on the platform's sign-in page and see Host.quit become true. The earlier step stays as it is: "101|other" must not quit. The test's new name should say this too. Whether pressing Escape reaches the platform's exit callback depends on code outside this class. I still need to check how the "key Escape" console command is routed, and whether the sign-in page listens for it after "wait 1". If it does not, that has to be wired up before the test can pass.

For verification, every rewritten test should pass unchanged. That shows the shared Requests and Label behave like the local copies did. The first table test pins that the second start makes no "Data_" request. Label should be exercised on both a UILabel and a SysFontText path. The exit test should fail if Escape does nothing, and should still show that an unrelated callback message leaves the game running.